The surgical operation forms, SurgicalOperationForm and SurgicalOperationFormNew, bind their SpecOpertionTypeComboBox to an operation-kind attribute that the entity class does not declare. The forms need a named attribute and step they can reference, so the operation's kind can be chosen, read and queried like the other attributes.

The entity class declares its stored attributes, such as aCode with its siaCode step, and it has a region for attributes the client forms use. There is no entry for the operation's kind. Both operation forms refer to "SpecOpertionType" through their combo box, so they have nothing typed to bind to or build paths from. I'll add the attribute name constant and its StepString next to the existing ones, keeping the spelling "SpecOpertionType" exactly as the forms use it, because the name must match what they bind to.

The kind is a link, but I can't tell which catalog entity it points at. I won't guess a typed property over an unknown entity. Instead I'll declare only the name and the step, as is done for untyped links like MedicalServiceGroup, and record in a comment that the target is unknown. A test should check that both forms resolve the attribute through sipSpecOpertionType. Whether the attribute is described and mapped on the server side still needs a look.